The example program and tests compare against bare magic numbers, such as an OTP step of 2, HTTP 302, logout status 200, and error codes like "85". Readers can't tell what these mean, and the values drift if codes change. Every such check should use a named value instead.

In the example's OTP flow, after fetching the user waiting for a code and pulling the code from the last mail message, the program sets parms.OTPStep to the literal 2 before calling Repo.Login. The 2 means "check the code" step of the one-time-password flow, but nothing says so. There is a named value for this step, API.onetimepassword.CheckStep, so I use it instead. It stays tied to the API if the numbering ever shifts. I assume it equals 2. That still needs a look, because the login has to behave exactly as before.

The same cleanup runs through the tests. The redirect check compares against HttpStatusCode.Found, which needs System.Net imported. The logout status compares against gamoauthlogout.Ended. Error codes compare against gamerrors members converted with ToString. The tests should pin down that each named value yields the same code the literal did.